The Task Sequence OSD wizard page no longer builds against the current shared core library. Several enum members and field names it relies on have been renamed there: log levels, log types, the alert icon types used for notifications, and the field identifiers for software items and task sequence templates. A `Query` reference may also now be ambiguous. The page needs to compile again and behave as before. The combo boxes should still bind package IDs and template names, validation messages should still show the right icons, and the trace and error logging should still be written.

The wizard leans heavily on names from the core library. It writes trace lines with `LogLevel.Verbose` in the Load handler, in CheckData, in the row-reordering handlers and throughout `RadGridPackages_NeedDataSource`. It reports validation failures in `ReadyForCreation` through `gui.ShowNotification` with lowercase `GUI.RadAlertIconType.warning` and `error`, and the move handler uses `info`. The package combo boxes bind using `SoftwareItem.Field.PackageId.ToString()`, and the template combo uses `TaskSequenceTemplateItem.Field.Id` and `.Name`. The catch block in AddPackage logs with `LogType.Error`. The library has moved on, so these references no longer resolve.

The other pages touched in the same pass show the new spellings. The verbose trace level is now `LogLevel.Debug`, and the alert icons are capitalised. I'll map `warning` to `Warning`, `error` to `Error` and `info` to `Information`. The field enums use `PackageID` and `ID`, and the template's display field is `TemplateName`. `LogType.Error` has no direct equivalent that I can lean on. The nearest fit for a caught exception in page code is probably `LogType.System`. I should check the `LogType` definition to confirm that this is the category other pages use for this kind of failure.

The field renames matter for more than compilation. Each `DataValueField` and `DataTextField` is built by calling `ToString()` on an enum member. The resulting string is then used as a property name when the combo box binds its data source. So the new member names have to match real properties on the objects returned by `GlobalSettings.GlobalPackages()` and `TaskSequenceTemplate.GetAll()`. If they don't, binding fails at runtime rather than at compile time. I'm assuming the library renamed the enum members to mirror the properties, but I'll verify that `TemplateName` and `ID` exist on the template item. The drag-and-drop handler already reads the cell as `e.DestDataItem["PackageID"]`, so the grid column spelling is consistent with the new field name.

There is also a naming clash to handle. Other pages now bring in library classes with `using static`. One of them adds an alias mapping `Query` to `GarneRel.MDT.Query`, which suggests a bare `Query` has become ambiguous. This page talks to Configuration Manager, so I'll alias `Query` to `GarneRel.ConfigMgr.Query` inside the namespace. That way every existing unqualified use keeps its meaning. The alternative is to fully qualify each call site. That would touch more lines and make the page harder to read, while the alias keeps the change local and explicit.

I'll leave everything else alone. The `"0"` sentinel for "None" stays. So do the condition that rejects it for the client package and for USMT when USMT is ticked, the insert positions of the placeholder items, and the message texts. The whole job is matching renamed identifiers. Some behaviour is worth watching: `ShowNotification` now receives `Information` where it received `info`, so the alert should look the same if the library only changed casing. Trace output at the `Debug` level should appear under the same configuration where `Verbose` appeared before, although that depends on how the library treats the new level.

A test should confirm a few things. The page builds. The client package, USMT and template combo boxes bind with package IDs and template IDs as values and names as text, with "None" or the placeholder still at index 0. Each `ReadyForCreation` rejection still returns false with a warning notification, or an error notification when the name already exists. An exception in AddPackage is still logged under the chosen log type. It should also check that Configuration Manager query calls resolve to the ConfigMgr `Query` rather than the MDT one.